Opening the Voice page for a SIM should show the DTMF sending mode already stored in that SIM's voice work settings, and must leave it unchanged. Merely viewing the page should never change or reset what the device will be configured with.

The DTMF mode lives in bits 3–4 of `Voice.WorkSettings`, under mask 0x18, as a `DTMFSendTypeEnum` value. My suspicion is that `VoiceViewModel`'s constructor, or its list setup, assigns `DTMFType` through the public setter, probably with a default or first-list item. That setter writes back into `WorkSettings`, so a stored AutoSend gets clobbered just by opening the page. The fix I want reads the stored bits into the backing field, or guards the write-back during initialisation. I don't want to drop the setter's write, because user edits still need to reach the configuration.

The test should pin both sides. It seeds SIM 0 with AutoSend shifted into place and constructs the view model with an empty operator collection. It then asserts that `DTMFType` equals `Language.DTMFAuto` and that the masked bits of `WorkSettings` still equal AutoSend shifted by 3.